Two things go wrong today. After connection properties change, some cached access objects survive the reset and keep the old settings. Also, when index info is rebuilt with substituted names, the index name ends up being the column name. Both resets and index names should be correct.

The reset block marks the connection as not connected and nulls out `dataAccess`, `typeConverter`, `valueConverter` and `dbOptions`, so the next use rebuilds them from the new properties. `metadataAccess` and `fileSystemAccess` are left alone, though. If they are built lazily from the same properties, as seems likely, they keep using the stale configuration after a property change. The fix is to null them in the same place so they rebuild the same way. I should check that every getter for them checks for null and reconstructs. Otherwise a null here would throw rather than rebuild.

In the index-info substitution, `EvdeFen.Sql.IndexInfo.CreateFrom` gets `columnName1` in both the index-name and column-name positions. So every substituted index is named after its column. Only the table and column names are meant to be substituted, so the index name should come from `ii.GetIndexName()`. A test should change a property and check that metadata access is rebuilt. It should also check that a substituted index keeps its original name while the column name changes.